The block-friend confirmation in the friends catalogue still parks and reads the pending friend on PANEL_QA. The rest of the project now routes shared yes/no dialog state through PANEL_NetReconnector, so this flow must do the same. Blocking should keep acting on the friend the user confirmed.

Right now, before showing PANEL_QA_PHOTO's yes/no prompt, the code stores the stINFO_FRIENDINFO on PANEL_QA.Instance.argValue. OnAddBlockQA reads it back, casts it, clears it and calls FriendsSocketProcess.Instance.PP_BlockFriend with its profile and type. Callers such as PANEL_Linkage are moving their MessageYesNo, SetInfoMessage and SetLineEnv calls to PANEL_NetReconnector. This class has to follow. I still need to check whether PANEL_QA stays around at all. The store and the read must hit the same holder. If only one of them moves, the cast yields null and info.stFRIENDPROFILE fails.

I could keep the friend in a private field on this class. That would cut the coupling, but the comment describes deliberately parking it on the shared dialog. I'll keep that design and only move the holder, changing the write, the read and the clear together. A single pending request is still the limit. A test should confirm a block and check that PP_BlockFriend gets the same friend, and that argValue is null afterwards.